The accessors on this expression/fee-item class in cJkBasicObject have unclear one-character names such as ᜊ, ᜄ and ᜀ, and several overloads share a name and differ only by parameter type. Callers cannot tell which field they are reading or writing, so mistakes are easy and reviews are slow. Readable, field-named getters and setters are wanted for part ID, item ID, expression text, modulus, term ID, print text, rule data, fare type, delete flag and the formatted values. Behaviour must stay exactly the same.

Each accessor today is a one-line wrapper over a field: PartID, ItemID, ExpressStr, Modulus, TermID, gPrintText, PntRule, gFareType, IsDelete and FVals. The names say nothing about which field they touch. ᜀ alone has three overloads, taking a double, a string and a List<FormatExpre>, and each writes a different field. ᜃ and ᜆ are each both a getter for one field and a setter for another, which is the sort of thing that leads to silent mix-ups. I'll give every wrapper a Get/Set name after its field and keep the bodies as they are. The other classes in this effort are getting the same kind of renaming, so the naming style will match.

PntRule already has a readably named setter, SetRuleData, that does the same assignment as ᜁ(string). I'll drop that duplicate instead of giving it a second readable name, and point its callers at SetRuleData. I'll leave ᜅ and ᜂ as they are for now. ᜅ goes through SetDescription, which also clears FVals. ᜂ is the "has text but no formatted values" check. Neither is part of this batch.

Every call site of the old names in the rest of the project needs updating, and overload resolution makes this harder. A call to ᜀ or ᜁ has to be moved to the right new name based on its argument type, not by plain find-and-replace. The compiler will catch calls I miss.

Tests should check that each getter returns what its setter stored, and that setting the part ID or item ID leaves FVals alone. They should also check that only the description setter clears FVals, and that SetRuleData is still how the rule data changes.